When a load of a web file succeeds, the reader can still hand back a stream over a buffer that was never filled, which fails for callers. The request address is also set by changing state on the shared web client. Stream retrieval should return null unless data actually exists, and each request should stand on its own.

Right now GetStream checks only _ResultIsGood before wrapping _Buffer in a new MemoryStream. If the flag is set while _Buffer is still null, the MemoryStream constructor throws on a null array instead of the documented null result. I'll also test _Buffer for null, so GetStream returns null until the buffer is really filled, and update the summary comment to match. The load path assigns _WebClient.BaseAddress from pURLStr and then calls GetStringAsync with the relative pParameterStr. That mutates the shared client for every request, and HttpClient probably refuses a BaseAddress change once a request has been sent.

Instead, I'll resolve the full address myself by building a Uri from the base uri and pParameterStr, and pass that to GetStringAsync. The resolution rules stay those of relative Uri resolution: an empty pParameterStr still requests the base itself. A test should cover two loads in a row against different bases on the same reader, and a check that GetStream returns null while the buffer is null even when the result flag is set.